In the block that computes the output of this summing element, the local accumulator is named `effektivni_nejvyssi`, meaning "effective highest". The code never takes a maximum. It starts at the midpoint 32768 and keeps a running sum: it adds each input's offset above 32768 for the first group of inputs and subtracts it for the mirrored group, clamping as it goes. The name suggests max-selection logic and misleads anyone reading or changing this code. Rename the variable so it says it holds a sum. The behaviour and output must not change.

The code sets the accumulator to 32768. For the first five inputs (n from 0 to 4), it adds `x[n] - 32768`, clamping to 65535 above and 1 below. For the later inputs, which the comment says are 5 to 8, it adds `32768 - x[n]` only when `x[n] > 0`, with the same bounds. A final clamp to the range 0..65535 runs after both loops. The result goes to `promene.simulace.promene[vystupni_pin]`. The value is plainly a signed sum around a midpoint. The comment's own example shows this: 32768 plus an input of 40000 gives 40000. Calling it "nejvyssi" (highest) describes the wrong operation.

The fix is a rename to `effektivni_soucet` ("effective sum"), used everywhere the old name appears. That covers the declaration, both clamp chains, the final clamp and the write to the output pin. I am not touching the arithmetic, the bounds or the comments. The Czech identifiers around it, such as `vystupni_pin` and `promene`, stay as they are, so I keep the Czech prefix `effektivni_` and only swap the word that was wrong. Rewriting the block into a helper or a clamp function would also make the intent clear. That would mix a behaviour-sensitive refactor into what should be a plain clarity fix, so I am not doing it.

Nothing outside this method should need to change, because the variable is local. I still need to check that no other local or field with the old name is declared in the same scope, so the rename doesn't capture or miss anything. Searching the project for `effektivni_nejvyssi` is probably enough to confirm it only lives here.

Because the behaviour must stay identical, a test should pin the existing outputs. Start at 32768 with a first-group input of 40000 and expect 40000. Add a further 60000 and expect the clamp to 65535. Feed a later-group input that drives the sum below 1 and expect 1. With all inputs at zero, expect the untouched 32768.